The match timer shows raw seconds with a colon in the middle, so 90 seconds reads "00:90" instead of "01:30". It should show real minutes and seconds so players can read the time left. The remaining time should also be reset together with the scores.

In the Playing state, currentTime is formatted with the custom numeric format "00:00". That format only pads the rounded number to four digits and puts a colon between them, so it never converts seconds into minutes. I will round currentTime and build a TimeSpan from it, then format it as mm\:ss. The colon has to be escaped in a TimeSpan custom format. I also clamp the value at zero. On the last frame, currentTime can drop below 0 before the currentTime <= 0f check moves to EndGame, and the display should read 00:00 then. One edge case remains: mm covers only 0–59 minutes, so a totalGameTime of an hour or more would wrap. I should check the configured value.

I am also moving the currentTime = totalGameTime assignment. It now sits after StartCoroutine(GameCounter()) in the method that starts the countdown. I will put it in the method that zeroes scoreCarValue and scoreManValue, so the time is reset with the other match state. A coroutine runs synchronously up to its first yield. If GameCounter reads currentTime before that point, it would probably see a stale value. A test should check that 90 seconds displays as "01:30" and a negative time as "00:00".